When decryption fails (a wrong password, for example) or an operation is cancelled while a file already sits at the destination, that file is lost. The output is opened over it straight away and then deleted on failure. A failed or cancelled encrypt or decrypt should leave any existing destination file untouched and leave no stray files behind. Only a successful run should replace it.

Today `Process` opens the destination itself with `FileMode.Create`, which truncates any existing file. If `work` returns false or throws, the finally block deletes `dest`. So a wrong password on `DecryptSymmetric` with `Overwrite` wipes out whatever was there before, and the user gets nothing back. I want the work to write to a temporary file next to the destination instead. The name will be `dest` plus a random part and ".tmp", and `CreateNew` makes sure I never clobber anything. Only after `done` is true do I move it over `dest` with overwrite, then send FileEnds. The finally block then only ever removes the temp file. It exists only if the move did not happen.

Keeping the temp file in the same directory probably keeps the move a rename on the same volume. The tests need to pin down three things. First, a pre-existing "keep" file survives a wrong-password decrypt with error 103. Second, the directory holds exactly the expected number of files, so no temp is left over, including after the cancel case. Third, the right password then overwrites the file with the real data.